In DB mode, when a user leaves the SESAR plan groups, their stored plan user record stays in the database. Later syncs probably keep treating that user as a change and re-import. The database should list only users still in a plan group, so a sync after the removal imports nothing.

The manager can read stored plan users for the current ConfigName and add or update them. It has no way to drop users who no longer come back from the directory, so ana's record outlives her group membership. I plan one method that takes the current plan users, turns their mails into lowercase keys, and runs a single DeleteMany. The filter limits it to ConfigName and matches records whose Mail is not among the keys. That avoids loading everything and deleting row by row. Like the other methods here, it returns the Exception instead of throwing.

Edge cases: a user with no mail gives a null key, which is harmless. The comparison expects stored Mail values to already be lowercase. I still need to check how mails are written, or mixed-case records would be wiped. The sync code has to call this after fetching the plan users. The test should cover ana leaving the groups: the next sync imports two contacts, and the one after imports nothing.